The shared code that builds game information and loads devices now works against a common loadable-device contract, and the match host device contract calls the health players come back with "respawn health" where it used to say "starting health". Our match host device view model no longer fits either contract, so it cannot be passed to the shared loader. It should fit both. Health should map correctly, and features this program does not have should report neutral values: magazines, respawn ammo, membership, start-dead, smart devices and easy SMG reload. An unlimited respawn count should go out as the largest value a byte can hold.

Today the view model copies `matchHostDevice.StartingHealth` into both `StartingHealth` and `CurrentHealth` when it is built from an `IMatchHostDevice`. That member is now `RespawnHealth`, so I read from it instead. The same fix is needed in the spot that builds ranked player records. The view model keeps its own `StartingHealth` property, because bindings and other code probably depend on that name. I map `IMatchHostDevice.RespawnHealth` and `ILoadableDevice.GetRespawnHealth()` to it through explicit interface members, not by renaming the property. The game-information helper now reads `IsMedic` as a property, so I add an explicit `IsMedic` property that forwards to the existing `IsMedic()` method. I leave that method alone.

For the loader, our `GetMaxRespawnCount()` can return `uint.MaxValue` to mean unlimited, but the loader wants a byte. A plain cast would wrap, so I clamp with `Math.Min` against `byte.MaxValue`, and unlimited becomes 255. Team color comes from `Parent.Color`. The features this program lacks get fixed answers: zero magazine ammo, null ammo settings, and false for membership, easy reload, start-dead and smart device. I note this in a doc comment so nobody mistakes the values for a bug. The loader also needs `SlaveDeviceShooters` and settable `GunId`, `Index`, `IsReloadingMission` and `DeviceRequestAttempts`. Shooters are the match slave devices whose type can shoot, given whether `GunMode` is not `Normal`.

Other implementers of these interfaces probably need the same rename and must be checked. Tests should cover four things. A finite respawn count below 255 passes through unchanged, and unlimited becomes 255. Both starting and current health take the host device's respawn health. The medic flag and team color reach the game-information output. The shooter list filters out slave devices that cannot shoot.